The CSV configuration loaders read fractional columns with the machine's current culture. On a player or developer machine set to a locale that writes decimals with a comma, such as many European locales, a cell like "1.5" is either rejected or read as the wrong number. That silently corrupts strategy coordinates, skill coefficients, rates and similar data, or breaks loading outright. The data files always use a dot as the decimal separator. Numeric cells should load the same way on every machine, whatever the OS regional settings.

In CSVStrategy, each row is split into valueArray. The loader then reads a run of coordinate pairs, fx0/fz0 through fx4/fz4, from columns 1–2, 4–5, 7–8, 10–11 and 13–14 with a plain float.Parse. That overload goes through the current thread culture. The comment above fx0 already admits this: under a comma-decimal locale, "1.5" does not parse as intended. Depending on the culture's group separator, the value is either rejected with a FormatException or read as a much larger number. Either result is bad for map or route coordinates. The exception case is perhaps the better one, because at least someone sees it. The silent misread puts items in the wrong place with no log message.

The cause is just culture-sensitive parsing of a file format that is culture-neutral. The CSV tables are authored with a dot decimal separator. They should be read the same way on any machine.

Several fixes are possible. I could set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is a global side effect, though, and it would also change how the UI formats numbers for players. I could add a shared helper such as a ParseFloat wrapper. But every loader is written in the same flat, per-column style, and the other loaders already being touched follow this pattern too: CSVCupCountryQuest, CSVSkillCondition, CSVCupCountryConf with its double.Parse fields, and CSVPassiveSkill. So the smallest and most uniform change is to pass System.Globalization.CultureInfo.InvariantCulture at each float.Parse and double.Parse call site. The fully qualified name also avoids touching the using directives in each file. In this file that covers the ten coordinate fields.

I also need to fix the comment above fx0. It should now say that parsing uses the invariant culture, so "1.5" reads as 1.5 even under a comma-decimal locale. Leaving the old warning would be misleading. The other columns in between, such as 3, 6, 9 and 12, are parsed by lines not touched here. I should check whether any of them are fractional and still culture-sensitive. The same check applies across the remaining loaders, because int.Parse on plain integers is generally harmless, while float and double are not.

Edge cases: a file that somehow contains "1,5" will now be read as 15, because the default float styles allow the invariant comma group separator, instead of being accepted as 1.5 under a comma locale. That does not matter for dot-authored data, but it is worth keeping in mind if any table was ever saved by a localized spreadsheet. Exponent notation and leading signs parse under the default float styles with the invariant culture as before. The column-count guards still only log an error and do not stop the parse. A short row will still throw IndexOutOfRange at the access that follows. This change leaves that unaddressed.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR. It should then load a small CSVStrategy row with values like "1.5" and "-0.25" in the coordinate columns and assert that fx0..fz4 hold exactly those values. The same row under en-US should give identical results. A similar check on one double column in CSVCupCountryConf would confirm the double.Parse sites behave the same way.